Writing a batch of attributes always reports success, even when an individual attribute write or the final cache commit fails. Callers need the bulk write to return false whenever any write or the commit fails, so they can detect and handle the problem.

Today `WriteAttribute(List<MLAttribute>)` walks the list and calls the single-attribute `WriteAttribute` for anything that is not read-only. It then calls `CommitCache()` and unconditionally returns true. Both the per-attribute result and the commit result are thrown away. I'll keep a `success` flag that starts true and is cleared when a non-read-only write returns false or `CommitCache()` returns false, and return that flag. I'm not stopping at the first failure: the remaining attributes still get written and the commit is still attempted, matching how the method behaves now.

I'm also moving the writes out of the existing loop into a second pass that runs after it. That loop does other per-attribute handling in its read-only branch, and it is cleaner to let that finish for every attribute before any writes start. The second pass repeats the `ReadWrite != Accessbility.ReadOnly` check, so read-only attributes are still never written. The empty `finally` stays as it is.

Tests should check four cases. A failing single write makes the batch return false. A failing commit does the same. Read-only attributes are skipped and never affect the result. When everything succeeds, the method still returns true.